Several capture forms in Hydra each build their own label-and-control rows by hand: they create a left-anchored, auto-sized label and add it to the table, then add the control. This duplication makes the forms noisy and lets them drift apart. This form should use the shared way of adding a labelled field, with the same layout as before.

In this form, the loop over `Textos` builds either a ComboBox for "Tipo" or a TextBox for every other field. It stores the control in `campos`, then adds a Label (left-anchored, AutoSize) followed by the control to `tabla`. After the `Opciones` checkboxes, an inline array adds label/control pairs for `cbStatus`, `dtpContratacion` and `dtpExpiracion`. `Captura` already has `Campo`, but `Campo` also sets Name and forces Width to 170. That would override the 120 width of the date pickers and give every control a column name. So I am splitting the row-adding part out of `Campo` into a plain `Par(rejilla, etiqueta, control)` that adds the same kind of label and the control and returns the control typed. `Campo` then calls `Par`, so its behaviour stays the same, and the user and profile forms can move to `Par` too.

Here the loop body becomes a single assignment through `Par`. The three trailing rows become three `Par` calls. The pickers keep their own widths because `Par` does not touch size. Order matters in a TableLayoutPanel: each label must come before its control, and the Status/Contratación/Expiración rows must still follow the checkbox rows so the grid does not shift. A check should confirm that the same labels appear in the same cells and that `campos["Tipo"]` is still the ComboBox.